Scanning a log's details gives wrong or missing warnings. Remote ports are never flagged. A UDP port is not flagged when "TCP" appears shortly before it. A port entry listed with a lower-case protocol never matches. A module path without a drive letter, such as \SystemRoot\System32\ntdll.dll, can grab text from an earlier line or crash the scan. Highlights for "interesting" accounts run two characters too long. Find Next also gets stuck once nothing more matches. I want every listed port, module and account checked correctly, and Find Next to start again from the top after "not found".

The details scan works on txtData's text. The remote-port check looks for ":" plus the port followed by "\r", so it assumes CRLF line breaks. The text it reads probably holds only "\n", which is why remote ports never match. The cleanest fix is to decide the line-break form myself. I'll assign logDetails to txtData with "\r\n" replaced by "\n", and then search for ":port\n". I also want this scan and the other remote-port check, which uses txtData.Find with "\r", to agree on "\n".

The protocol test takes "TCP" first. It looks for "UDP" only when the 60-character look-back window holds no "TCP". A UDP entry next to a TCP line is therefore never flagged. I'll also take the UDP branch when the entry's protocol is UDP, so a nearby "TCP" no longer hides it. The local-port search has its own problem. It upper-cases the log and the port but not mods, the protocol from column 2, so a lower-case protocol never matches. Upper-casing mods fixes that. The other remote-port check needs the same UDP change.

The load-directory scan walks backward from each match until it finds a ':'. For a path with no drive, such as \SystemRoot\..., that walk runs into an earlier line and picks up the wrong colon, or runs below index 0. It then looks for " (". If there is none, intEndIndex is -1 and Substring throws. I'll limit the backward walk to the current line and stop at index 0. If it ends on anything other than a colon, the path has no drive and no folder to compare, so I skip it with continue. intFindIndex is already advanced before that point, so the loop still moves forward. For the end of the path, I'll take the earlier of " (" and the next line break, or the end of the text when there is no break. A path at the very end of the log then still works.

For interesting accounts, the search strips the angle brackets but still advances and highlights by the bracketed strModule length. Every highlight runs two characters long, and the next search start overshoots by two. Using mods.Length for both fixes this. The warning text still names strModule with its brackets, which I leave alone.

searchData keeps startInd between calls. On a miss it returns startInd, and the next call starts from a stale or -1 index, so Find Next stops working. On "not found" I'll reset startInd to 0 and return -1, and update the doc comment to say the next search starts from the top.

Tests should pin down several things. The netbus.exe entry talking to 10.9.9.9 on TCP port 12345 should produce "Warning: TCP Port 12345 was communicating with this system". The ntdll path without a drive should not break the scan or add a bogus folder warning. A UDP entry near TCP text should be flagged. The account highlight should cover exactly the name. In the find dialog, after the last NETBUS hit, one more Find Next should show "Text not found", and the next one should select the first occurrence again.